Win graphs drawn in big blinds come out wrong. A point built from a vector, or a vector added to a point, carries only the money amounts, and the big-blind totals (amount won, at showdown, without showdown, all-in EV) stay at zero or unchanged. The running vector built hand by hand also drops its period, time played and showdown split on each step. The BB curves need to accumulate just like the money curves. The point type also needs to serialize correctly alongside its members.

At present `WinGraphPoint.FromWinGraphVector` copies HandsCount-style totals, AmountWon, AmountWonAtSD, AmountWonWithoutSD, AllinEV and TimePlayed, but none of the InBB fields. The doc comment says this outright. `Add(WinGraphVector)` is the same: it updates the money fields and time but leaves the BB fields alone, and its comment admits that unlike the point overload it carries no big-blind totals. So any graph built by folding vectors into points has flat BB lines. The class also has `[ProtoMember]` attributes on its fields but no `[ProtoContract]` on the class itself, which it needs for protobuf serialization.

I'd rather fix these two methods directly than work around them, for example by rebuilding points some other way for BB mode. The point-to-point overload already handles BB, so the vector paths should match it. The vector's `operator +` with ReportHandData has a related gap. It builds a fresh result and drops Period, TimePlayed and the showdown fields, both money and BB, so those need to be carried over from the incoming vector. Otherwise the BB data I'm now copying into points would already have been lost upstream. That file also needs the Poker namespace imported. The stale comments describing the old behaviour go. AverageTablesCount still stays 0 from `FromWinGraphVector`, and the comment should say only that.

Tests should check that `FromWinGraphVector` and `Add(vector)` carry all four InBB values. They should check that adding several hands to a vector keeps Period, TimePlayed and the showdown totals. They should also check that a point survives a protobuf round trip.